The 7z provider's check for whether an archive needs a password classifies errors on its own. It opens the archive directly with SharpCompress and guesses from raw cryptographic and data-damage exceptions. Listing and extraction instead go through the provider's own opening path, which turns library errors into wrong-password and corrupt-archive errors. The two paths can therefore disagree about the same file, for example calling an archive "encrypted" that listing reports as damaged, or the reverse. The check should reach the same verdict that listing does. The two identical stream-opening blocks should also be kept in step so they cannot drift apart.

The encryption check calls SevenZipArchive.Open directly and scans Entries for IsEncrypted. It returns true on either System.Security.Cryptography.CryptographicException or SharpCompress's CryptographicException, and false when ErroresDeDatos.EsDanoDeDatos says the exception is data damage. The rest of the provider opens archives through Abrir(rutaArchivo, contrasena) and walks them with Entradas. Those probably already map library failures to WrongPasswordException and ArchiveCorruptException, because the stream path uses Traducido for the same purpose. So there are two classifiers for the same failures, and the one in the check is a hand-copied, possibly stale, subset.

I want the check to use Abrir and Entradas with a null password and catch only the translated exceptions: WrongPasswordException means an encrypted header stopped the listing, so the answer is true; ArchiveCorruptException means false. I could instead extend the raw exception filter, but that keeps the duplication and repeats every future fix to the mapping. Going through the shared path makes the check and listing agree by construction. One thing to look at is whether Entradas enumerates lazily. The Any call runs inside the try, so errors thrown during enumeration are still caught. Any exception the translation leaves alone still propagates, as unmatched ones did before.

In both enumeration branches, the Abrir lambdas build the same FlujoConErroresTraducidos.Envolver(Traducido(...)) expression with the same "encrypted and a password was given" flag. I'll pull that into one private static helper that takes the opener delegate, so the wrong-password rule for encrypted entries lives in one place. Tests should cover three cases: an archive with an encrypted header reports encrypted, a damaged unencrypted one reports not encrypted, and extracting an encrypted entry with a wrong password still fails as a password error in both the solid and non-solid branches.